The server gives a new player the daily quests once, at creation, and never again. It also never tells the player about any quest it hands out. The game expects the dailies to be renewed each new calendar day, and each newly given quest to show up as a NewQuest message in the mailbox. This is how the quests tab and the mailbox mark a quest as new.

In the mailbox handler, "getMessageList" returns a deep clone of the stored messages. Deliver appends a message with the next free id and writes the mailbox back only when the message is for another player, but it returns nothing. For the quest side to announce a quest, it has to put the quest's instance id into the message's meta_data. The simplest way is for Deliver to return the JObject it built, so the caller can add "quest_instance_id" to it directly. The alternative is another parameter on Deliver just for one caller, which I want to avoid. Because the message object is the one stored in the list, editing the returned object edits the stored message.

The mailbox may be opened after a day has rolled over but before any quest request arrives. In that case the new day's dailies, and their announcements, would be missing from the list. So "getMessageList" has to ask the quest handler to give the dailies first. That call does nothing if the dailies were already given today. Existing mailbox tests then need to account for ids taken by the new player's quest announcements, so their preset message ids move up. A test should check that a NewQuest message carries the quest id, and that the dailies are given anew and announced once the date advances.